The camera calls in this level script pass a null second argument to CameraControls.pushCamera through an explicit (Element)null cast, on every zoom handler and on the starting and elevator cameras. The casts add noise, make the long run of nearly identical zoom handlers harder to scan, and suggest an ambiguity that a reader has to check for. I want these calls to pass a plain null. Every call must still pick the same overload and behave exactly as it does now: same target camera, no via camera, same duration and flags.

Right now the level pushes cameras in two shapes. Most zoom handlers, plus the starting view in setup and the elevator turn, call CameraControls.pushCamera with a target camera, (Element)null, a duration, two false flags and float.NaN. That is six arguments. A few handlers pass a real via camera such as camChooseStart, camMiddleVia or camP2bVia1 in the same slot. The ladder routes instead pass a new Element array of intermediate cameras, and those calls take seven arguments with three booleans. So the cast sits only on the six-argument form, where the second slot is a single optional via camera.

A cast on null matters only when the compiler has to choose between overloads whose parameters at that position can all take null. The array overload takes a different number of arguments: seven, against six here. Arity alone probably separates the two, so a bare null should still bind to the single-Element version. I can't take that as settled, though. Before I drop the cast I need to look at every pushCamera overload in CameraControls. If a second six-argument overload exists whose second parameter is another reference type, such as a Transform, string or array, a bare null would be ambiguous and the build would fail. If only one of them accepted null it would quietly bind to that one. The build catches the first case. The second is the one to rule out by reading the signatures.

I'm keeping the rest of each call as it is, with the explicit false, false and float.NaN arguments. It might be tempting to lean on default parameters, or to add a helper for "push camera with no via". But that changes more than the noise I'm after, and it hides the duration and flags that differ between handlers: 1f for most, 2f for the door zooms, 1.3f for two of the handlers that also pass a via camera. Named arguments would also work, but they lengthen every line. That goes against the goal of making the block easier to scan.

The edge cases are mostly about which calls to leave alone. The handlers with real via cameras stay as they are, and so do the Element[] route calls. The comments around the start camera and the elevator check also stay unchanged. That includes the note that the exact comparison of holderElevator.current to 1 relies on stateOffset clamping, and that clearing leverElevator.focused stops further drags. The elevator branch still pushes camElevatorTurn and then clears focus in the same order. No condition, bound or duration changes anywhere.

Nothing else in this file needs to follow. Other level scripts probably use the same cast pattern, but I'm limiting this to this level. A wider sweep can come later once the overload set is confirmed.

A test should pin down overload selection rather than values. Compiling is the first check, since ambiguity shows up there. After that, a check worth having is that one of these handlers, camStart at setup or a door zoom, produces the same camera state as before: the target reached, no via camera used, and the same transition length. If CameraControls can be observed in tests, asserting that the via argument arrives as null on the single-Element path would confirm the right method was hit.